The helper names in the Shot class tell you nothing. `Obj()` returns the object that gets rotated toward the mouse for the current gun. `Trs()` returns the transform where the muzzle explosion effect is placed. Anyone reading `SetAngle` or the explosion pooling code has to jump to these helpers to learn what they do.

Please give both helpers names that say their purpose, matching the naming of the fields they pick from (such as `SetDirObjM16` and `PoShotGunEx`/`PoUziEx`/`PoM16Ex`). Behaviour must stay exactly the same. This is part of a wider cleanup of vague names across the scripts.

Shot has two small private helpers that switch on `indexgun`. `Obj()` returns a GameObject, and the public Transform `SetDirObjM16` declared right after it suggests it chooses among per-gun direction objects. `SetAngle` uses that object twice. It subtracts the object's position from the mouse's world point, then sets the object's rotation to the atan2 angle in degrees. `Trs()` returns one of `PoShotGunEx`, `PoUziEx` or `PoM16Ex` based on the gun. The three pooling loops over `ExPlosionCanon`, `ExPlosionCanon2` and `ExPlosionCanon3` call it repeatedly to copy position and euler angles onto the first inactive explosion before activating it and removing it from the list.

The behaviour is fine. The problem is that `Obj` and `Trs` only describe their return types, not what they are for. The fields already carry a naming pattern. Direction objects start with "SetDirObj", and explosion points start with "Po" and end in "Ex". I'll rename `Obj` to `DirObj` and `Trs` to `PoEx` so the helpers read like the fields they return, and a reader of `SetAngle` can tell the rotation target is the aim direction object. The rest of the cleanup follows the same idea, renaming `Str` to `StrRow` or `StrIndex` and fixing `levelNanme`, so this fits.

I thought about caching the result in a local instead of calling `PoEx()` four times per activation. It would be cheaper and shorter. But this pass is meant to change names only, and leaving the call sites as they are keeps the change purely mechanical and easy to review. Other restructuring, such as merging the three near-identical pool loops, also stays out of scope.

Both methods are private or have default private access, so nothing outside this class can call them by name. Unity's inspector doesn't bind to non-public instance methods like these, and neither name is a Unity message, so no scene or prefab references should break. The public fields keep their names, so serialized references are unaffected. Before finishing, I still want to search the project for any other `Obj()` or `Trs()` call inside Shot, for example in parts of the class I haven't edited, since every one has to be updated or it won't compile. The new names must also not clash with any existing member.

There's no behaviour to pin down beyond what exists now, so the check is that the project compiles and the game plays the same way. For each `indexgun` value, the correct direction object should rotate toward the cursor. When firing, the correct gun's explosion should appear at its muzzle point with matching orientation and be pulled from its pool. If there's a play-mode test, it could set `indexgun`, call the firing path, and assert that the activated explosion's position equals the expected `Po…Ex` transform's position.